Several project-support operations turn change notifications off while they work and turn them back on at the end. If anything in between throws, such as renaming, adding or removing support, a batch update, or a listener, notifications stay off for the rest of the session. Other features then silently stop hearing about changes. Likewise, if synchronizing external changes into the model fails, the model's lock is never released, and later model access can hang. Notifications and the model lock should always be restored, even when the operation fails.

Right now, the rename path, the single add path, the single remove path and the batch add/remove path each follow the same shape. They call EnableNotifications(false), do work that can fail, and then call EnableNotifications with the restore value as a plain statement. That work includes Supported_Group calls, CreateSupportFolder, SendNotification to arbitrary listeners, and IdeService.Instance.SolutionSpecific hooks. Nothing guards the restore. Any exception leaves notifications disabled for the life of the session. The synchronization block has the same flaw: it calls SciModelAccess.Model.Lock(), then model.synchronizeExternalChanges(), then Release(), and the comment there even admits that a throw skips Release.

The cause is the unprotected pairing. The fix I want is to wrap each pair in try/finally so the restore runs on every exit. I considered a small disposable scope object used with using. It would be tidier, but it adds a new type, and the restore value differs from site to site. Rename and batch pass true. Add and remove pass the saved notifyEnabled. Plain try/finally keeps each site's existing restore call exactly as it is, so I'm not changing what gets restored, only making sure it happens. Whether every site should restore the saved state rather than true is a separate question worth a look on its own.

The add path needs one adjustment. eventInfo is built in the middle of the work but used afterwards, for the ProjectSupportAdded notification sent once notifications are back on. I'll construct the SupportEventInfo before the try so it stays in scope after the finally. The constructor call there only takes the project, so moving it earlier doesn't change its contents. In the remove path, eventInfo is already built before the notifying work, so the try can start right after it.

Edge cases: when an exception escapes, the notifications that follow the finally are not sent. That includes ProjectSupportAdded after an add and the solution-level ProjectRenamed after a rename. The same goes for the remove path's later step that handles the last supported project being removed. That seems right, since the operation didn't complete. The batch path nests calls. It disables notifications, then calls the single add and remove routines, each of which saves the current (off) state and restores it in its own finally. So an inner failure unwinds through the inner finally, keeping notifications off, and then the outer finally turns them on. For synchronization, Lock stays outside the try so that a failed Lock doesn't trigger a Release it never acquired. The comment describes the model lock as taken on top of a monitor, which is probably released by its own construct already, but that still needs a look.

Nothing else should need changing. The callers' behaviour on success is identical, and exceptions still propagate as before. I'll update the comment in the synchronization block to say Release still runs.

For tests, I'd make a listener or a stubbed Supported_Group or SolutionSpecific hook throw during an add, a remove, a rename and a batch update. Each test should assert that the exception surfaces and that NotifyEnabled afterwards matches what the path restores to. A second test makes synchronizeExternalChanges throw and checks that the model lock was released, for instance by confirming that a subsequent Lock/Release succeeds without blocking.